The configuration persistence code is hard to follow because of its variable names. In the save loop, `propValue` holds a stored `ConfigItem` record, not a property value, yet it sits right next to `propertyValue`, which does hold the text value. The generic-list branch of the loader uses `obtype` and `ob`. The typed loader also casts a freshly created instance to `T` only to store it in an `object`. Please make this code read clearly so maintainers can tell records apart from values. Saving and loading configuration must behave exactly as it does today.

In the save loop, each holder is matched against `existingConfigurationList` by `Name`, and the match goes into `propValue`. Alongside it, `propertyValue` is built from the holder's value. The two names differ by four letters but mean different things. One is a `ConfigItem` record that gets inserted into `mItemsToSave` or updated and added to `mExistingItemsToSave`. The other is the encoded string compared against that record's `Value`. The comparison `propValue.Value != propertyValue` reads almost like a variable compared with itself. I'm renaming the record to `configItem` everywhere it appears in that loop: the lookup, the null check with `insertMissing`, the assignment of `newConfig`, and every field set in the update branch. The conditions and assignments stay exactly as they are.

In the deserialization branch for types whose name starts with "System.Collections.Generic.List", `GetAllTypes(nestingType)` returns the element type, and `CreateGeneric(typeof(List<>), ...)` builds an instance only so that `GetType()` gives the closed list type for `ToObject`. The existing comment already says this, so the names should match it. `obtype` becomes `elementType` and `ob` becomes `list`. I considered computing the closed type directly instead of creating an instance. That would change how the type is produced, so I'm leaving `CreateGeneric` in place and keeping this purely a naming change.

In the generic loader, `object data = (T) Activator.CreateInstance(typeof(T));` casts to `T` and then stores the result straight back as `object`. `Activator.CreateInstance` already returns `object`, and the method casts to `T` on return anyway, so the inner cast adds nothing. I'm dropping it. `IterateProperties` still receives the same instance, and the final `(T) data` is unchanged.

Other parts of the project are getting similar tidying, such as redundant nullable casts and temporaries returned immediately. I'm not depending on any of that here. One thing I noticed but am not changing: the `else if` branch reads `Value` from the record even when the lookup found nothing and `insertMissing` is false. That needs its own look outside this cleanup. For tests, behavior must be identical before and after. A round trip should still insert records for missing names, update a record only when the stored text differs and `updateValues` is set, restore a `List<T>` property from its stored text, and return a populated `T` from the generic loader.